When a user moves quickly from one element to another in the process journal, the panel can end up showing data from the element they just left. Content, tasks, the diagram, trainings and the relation lists all load in several awaited steps, and a slow response for the old element can arrive after the new element's data and overwrite it. Also, when the new element has no graphic, the previous element's diagram stays on screen. The panel should always show only the currently selected element's data, and show no diagram when that element has none.

When a new element arrives, the component first clears ContentElements, Trainings and the other lists and renders. It then awaits the content, builds the task list and awaits LoadGraphicElement. Next it dispatches the attachment lookup and awaits the trainings. Last come the two relation searches, after which it records InitialRelationsTotalCount and the reverse count. Every await is a point where the user can select another element. Nothing checks that the element is still the same when an await resumes, so whichever response finishes last sets the state. That can be the old element's content, trainings, graphic or relations, and the "initial" counts can come from the wrong element.

There is a second issue in LoadGraphicElement. Its doc comment says GraphicJson keeps its previous value when the element has no graphic, no layouts, or JSON that does not parse. Since the lists are cleared on a switch but GraphicJson is not, a graphic-less element shows the last element's diagram.

The fix I want is small and local. I capture _previousElementId into a local at the start of each async flow and compare it after each await, returning early if it has changed. As far as I can tell, _previousElementId is updated to the incoming element's id when isNewElement is detected, so it already acts as a version marker and I need no new field. A CancellationToken would be cleaner, but the JournalService and GraphicService calls would all need to accept one, and they are in other files. The comparison fixes the ordering problem without touching those APIs.

The guards belong after the content fetch, after LoadGraphicElement together with its render, and after the trainings fetch. I also put one after the two relation searches, so a stale flow does not set the initial counts. OnRelationsSearchArgsChanged and OnReverseRelationsSearchArgsChanged need their own checks because they can be running when the switch happens. LoadGraphicElement needs one too, and it should set GraphicJson to null before fetching, which means the doc comment has to say the value is cleared. One edge case is going A→B→A. The id matches again, so a late response from the first A load is accepted. That is the same element's data, so it seems acceptable. Another is that an early return in the relation handlers leaves RelationsAreLoading set to true. I expect the newer element's own relation search to reset it, but I should confirm that this always happens.

Nothing outside this component needs to change as far as I can see. The services stay as they are. The other things that set GraphicJson still need a look to make sure clearing it first does not cause a flash or conflict with the graphic component's handling of null.

A test should hold back the service response for element A, switch to element B, let B finish, then release A. It should then assert that ContentElements, Trainings, Relations, ReverseRelations, GraphicJson and the initial counts all reflect B. A second test should switch from an element with a graphic to one without and check that GraphicJson is null. A third should confirm that the attachment action is not dispatched for the abandoned element.